The RDA conversion gets three things wrong. When a 100 or 110 ends in an initial or an abbreviation, as in "Tolkien, J. R. R." or "Acme Corp.", adding $eauthor removes the final period and mangles the name. A projected graphic whose 007 describes a slide, filmstrip or transparency gets the LDR/06 content type rather than "still image". And if the abbreviations file path does not exist, the conversion skips abbreviation expansion and says nothing. Names should keep their periods, slides should be still images, and a missing file should be reported as an error.

When f100_e fires, the code trims the line and drops a trailing period before it appends the comma and the relator. That is correct for "Smith, John." but it breaks names that end in an initial or an abbreviation. I plan to keep the period when a lookbehind-anchored pattern finds a single capital or one of Co, Corp, Inc, Ltd, Bros, Jr or Sr just before it. That is narrower than "never strip", so the existing Smith case still comes out as "Smith, John,$eauthor.". The new InlineData row pins a personal name ending "R." and a 110 ending "Corp.", and it checks that both keep the period before ",$eauthor.".

For 336 the dictionary is keyed only on LDR/06, so type g always maps to g's term. If the 007 begins with g and position 1 is one of c, d, f, o, s or t, I want k's term instead. The 007 string is padded with spaces, so indexing position 1 is fine. The test uses an ngm leader with 007 "gs", turns on f336 and f337_338, and expects still image/sti together with projected/g and slide/gs. I still need to confirm that MediaCarrier produces that slide carrier for an 007 of gs.

The abbreviations loader returns early both when no path is given and when the file is missing. I am separating the two cases. An empty path stays silent. A missing file is remembered, and the record loop raises it through IsRegExError and RegExError, but only when fAbbrev is on, so that users who do not ask for expansion are not bothered. The existing regex-error test shows that these errors reach RDAFillProcessErrorMessage. The new test uses a random temp path, so it cannot exist, and checks the flag and that the message contains the path.